Functions that return rows or a table cannot be run through the service today: the call is sent the way a procedure is, and the database rejects it. Such functions, like Postgres `orders_of(customer=1)`, should be callable and return their rows, while procedures keep working as before.

The code that builds this request handles database routines by their procedure form. By the time it returns `req`, `cmd` still holds that form, and CALL runs only procedures. When `op2` is a function, the database refuses the call, so set-returning functions fail before any rows come back. The related function-import builder is also gaining a collection path that reads the function as a row source with an explicit column list. This spot needs the same treatment.

When `op2.ObjectTypeKind` is `DbObjectTypeKind.Function`, I rewrite `cmd` as text: `SELECT * FROM` the delimited name, with the arguments in parentheses. I use text rather than some other CommandType because the function has to sit in a FROM clause. The placeholders come from `par` and are positional. So I rename each parameter in index order with `resources.ParameterFormat` so that names and placeholders line up. This relies on `cmd.Parameters` already being in the function's argument order, which I should confirm. With no arguments the call becomes `name()`, which is still valid. Procedures skip this branch and keep their form.

Tests should pin three things. `orders_of(customer=1)` yields order ids 10 and 11. `big_orders(minimum=50)` returns its rows. A procedure such as `set_city` still returns NoContent and updates the row.